Nothing in the email tests checks what happens when the same message is stored twice, as during a re-sync. A second save must reuse the existing message and must not duplicate its attachment rows. Attachment lists could otherwise grow silently on every sync.

The existing tests in EmailsTests cover saving, listing and deleting messages through EmailMessageRepository. None of them covers a message that is saved a second time. Two calls to the Message helper with the same owner and the same number probably produce messages that resolve to the same stored row. What Save then does with the attachment list still needs a look. It may replace the list, skip it, or insert it again. Whichever it is, I want the intended outcome pinned down in a test rather than left to whatever the code happens to do.

The test builds two messages with the same owner and key. I give each one a single "plan.pdf" attachment and save them in separate Save calls, since a single batch might be deduplicated before it reaches storage. It then asserts that the second message got the first one's Id, which proves it really is a re-save. It also asserts that GetEmailMessageAttachments returns exactly one row for that Id. At the end it deletes the message so nothing is left for the other tests that share Storage.